The dialog code that picks the display text for the pre- and post-span X units casts `ev.PreSpanXUnit` and `ev.PostSpanXUnit` to int. The cast adds nothing, clutters the lookup and may trigger a redundant-cast warning. I want this cleaned up with no change in behaviour.

Right now the code looks up the unit label in `SpanUnits`. It uses `Math.Min(SpanUnits.Length - 1, (int)ev.PreSpanXUnit)` so an out-of-range high value falls back to the last entry, and it does the same for `PostSpanXUnit`. Nothing else in the project changes alongside this. So these properties must already be int, or a type that converts implicitly to int. The explicit cast is therefore redundant. It only makes the reader wonder whether the property is an enum or some other type that needs converting.

I drop the cast and pass the property straight into `Math.Min`. The int overload still resolves, and the clamp against `SpanUnits.Length - 1` works exactly as before. The neighbouring `Transfer` calls for the span seconds and the trend signal loop stay as they are.

A test only needs to confirm that the `PreSpanXUnit` and `PostSpanXUnit` fields receive the same label for each in-range unit value as before. It should also check that a value above the table's last index still maps to the final entry.